The station-building info panel code is hard to read. In the Hangare, Medicine and Academy branches, the UI plates are held in variables named pla, pla1, plat, pl and pl1. Nothing in those names says which plate shows stored ships, the extra captain, healing time, recruit update time or recruit count. The time-to-text helper works on an opaque res1 and divides it by 1 for no reason. Please give these meaningful names and drop the no-op arithmetic. The texts and values players see must stay exactly as they are.

Today the info builder switches on the window type and, for each building, instantiates infoPrefab plates under infoList. It writes a label into the first Text child and a level-dependent value into the second. For Hangare that is the stored-ships count, plus an additional-captain plate at level 3. For Medicine it is healing time in minutes. For Academy there are two plates, recruit update time and number of recruits. The locals holding these plates are pla, pla1, plat, pl and pl1. Someone reading the Academy case has to look back to find out whether pl or pl1 is the update-time plate before changing a value.

The short, nearly identical names are probably a side effect of how C# scopes switch sections. All case sections share one declaration space, so each case needed a distinct identifier, and those were picked by adding or dropping letters. That constraint still holds. I plan descriptive names: shipsPlate, captainPlate, healingPlate, updatePlate and recruitsPlate. These are unique because they describe different content. I still need to check the cases earlier in the same switch, above the Hangare branch, for locals that might already use one of these names, since a clash there would not compile.

The time formatter divides time by 3600d into res1 and uses it as fractional hours. It writes whole hours with a Russian-aware plural suffix, then the leftover fraction times 60 as minutes. The expressions cast (int)(res1 / 1) and test res1/1 % 10. Dividing a double by 1 does nothing, and because / and % have equal precedence and associate left to right, res1/1 % 10 is just res1 % 10. Renaming res1 to hours and removing the /1 therefore keeps every comparison identical. The new name sits next to the existing string hour, but the two are distinct identifiers, so that is only a readability point. The textTime += time / 3600 part stays as it is. It probably relies on integer division of time, which I have not confirmed here.

I am deliberately not restructuring this logic, for example into a lookup table per building type or a pluralisation helper. The goal is a rename with zero behavioural change, so the diff can be reviewed quickly and trusted. The pluralisation rules compare doubles against 1 and ranges such as 1 to 5 on % 10. Whether they give correct Russian forms for every input is a separate question that deserves its own look. Mixing a fix into a rename would hide it.

This fits a wider cleanup of the station code. Elsewhere the same effort fixes the cyrebneticWindow typo, which needs consistent renaming across the grid builder and hex holder. It also renames a serialized Image field from s to buildingImage and drops redundant string casts on localization lookups. For the serialized fields, I need to confirm how the scenes and prefabs bind them, because renaming a SerializeField can drop its inspector assignment. The locals in this file carry no such risk.

A test should pin the visible output. For each level 1 through 5 of Hangare, Medicine and Academy, check that the plate labels and values match what is produced now. That includes the extra captain plate appearing only at level 3 of the hangar. For the time formatter, compare results for whole hours, hour-and-a-half values and sub-hour durations in both "ru" and English, and confirm the strings are unchanged.